Quest matches play on the ordinary arena board instead of their own walls. Today a quest's walls are ignored, so every quest level looks and plays like a normal match. A quest match should lay out the walls that quest defines. Training and regular matches should keep their current schemas.

GetMatchSchema picks the board layout. It finds a BoardSchemaUtility and returns null when that is missing or inactive. Otherwise a training match gets the schema of its step and every other match gets the first schema. Nothing in that path looks at the current match's drop, so a quest's own wall layout never reaches the board. The Drop now carries a walls field of type QuestWallSchema. The simplest fix is to check it first: if MatchManager.Instance exists and GetMatchInfo().walls is non-null, convert it with QuestWallSchema.CovertToBoardSchema and return that.

I put this check ahead of the BoardSchemaUtility lookup rather than inside it. A quest layout should not depend on the utility being present or active. Non-quest drops keep walls null, so they fall through to the existing logic unchanged. I should probably confirm that the converter handles an empty wall list sensibly. A test should pin three things: a quest drop with walls yields the converted schema even when no utility is active, a drop with null walls behaves exactly as before, and a missing MatchManager does not throw.